Callers must currently pass a target object and close-callback name every time they open the starter package or fixed-charge shop panels, even when nothing should be notified on close. These panels should open with no arguments, like the other UI entry points being relaxed the same way.

Right now OpenStarterPackage and OpenFixedCharge in MainSceneMgr both require a GameObject targetObject and a string targetFuncClose. Each one instantiates its prefab under goPanelMainMenu and names it. Any caller that doesn't care about a close callback still has to spell out null, null. The same pattern is being loosened across several UI managers, such as UIEnterExitMgr.OnEnter and the various Init methods, so these two should match. I'll make both parameters default to null instead of adding overloads. Overloads would duplicate the bodies, and defaults keep every existing call site compiling unchanged.

The using AssemblyCSharp directive also goes. I still need to check that nothing in the file depends on it. The remaining question is how each method's body handles a null target or function name. It probably forwards these values to the panel's init, so that path needs a look to make sure null is tolerated. A test should open each panel with no arguments and check that it appears and closes without error.